Every singleton access in the menu code is spelled out through the generic base, as in `PersistentSingleton<MenuPersistentData>.Instance` or `Singleton<MenuPause>.Instance`. The type is named twice, the lines are long, and readers have to know which base class a manager derives from just to reach it. Callers should be able to write `MenuPersistentData.Instance`, `MenuPause.Instance`, `JoggernautsJoystickManager.Instance` and similar, with no change in behaviour. The goal is readability and consistency across the mode-select, options, title, cinematic and debug code.

In the mode-select menu, `OnPopOverlaid` and the story, party, team-versus-team and options button handlers each read or set `currentMode` through `PersistentSingleton<MenuPersistentData>.Instance`. `ButtonPressedModeSelectStoryMode` also reads `SaveSlotData.storyProgress.hasSeenIntro` the same way. The same pattern runs through the options screen, which also uses `Singleton<MenuPause>.Instance`, the title screen, the cinematic handling and the debug story-progress helper. The title screen already calls `AttractModeManager.HasInstance` on the derived type, so static members declared on the generic base are probably reachable through the derived class name in C#. The generic form was never needed.

I am going to rewrite each call site to the `Derived.Instance` form. I am not adding per-class static wrappers or caching the instance in fields. The inherited static already returns the same object, so this is purely a spelling change, and any lazy-creation or persistence logic in the base classes is untouched. It also keeps `HasInstance` checks working as they do now. Before calling it done, I still need to confirm that each of `MenuPersistentData`, `MenuPause`, `MenuPostlevelSceneManager`, `LocalizationAndPlatform`, `JoggernautsJoystickManager` and `AttractModeManager` really derives from the expected generic base with itself as the type argument. If any one does not, `X.Instance` would not resolve or would have a different type.

The edit is mechanical, so it has to be applied across every file that uses the long form. A project-wide search for `Singleton<` in call sites, as opposed to class declarations, tells me when it is complete. A test, or a quick play-through, should confirm unchanged behaviour. Picking Story either transitions to the controllers scene or plays the intro depending on `hasSeenIntro`. Returning from options reselects `optionsButton`. Options volume sliders still update the save-slot data.